Clicking a row in the file list grid loads that file twice. One load comes from the click and another from the cell gaining focus. A load can also fire when the grid is populated or focus moves in programmatically. Keyboard navigation inside the grid should still load the selected file, but each user action should trigger exactly one load.

Right now dataGridView1_CellClick is wired to both CellClick and CellEnter on dataGridView1. A mouse click on a different cell raises CellEnter and then CellClick, so bindFile runs twice for the same row. CellEnter also fires when the grid gets its current cell set during binding or when focus arrives from elsewhere, so a load can happen without the user choosing a row. The handler itself skips row -1, parses fileid_col and calls bindFile. I want to keep that as the single load path.

Rather than unwiring CellEnter, which would break arrow-key navigation, I'll give CellEnter its own small handler. It forwards to dataGridView1_CellClick only when the grid is Focused and Control.MouseButtons is None. That way mouse-driven entries are left to CellClick, and entries that happen while the grid isn't focused are ignored. The designer subscription for CellEnter has to point at the new handler, and the summary comment on the click handler should say CellEnter calls it for keyboard moves. One edge case is that a keyboard move onto the header is still filtered by the existing row -1 check. A test should pin down three things: one bindFile per mouse click, one per arrow-key move, and none when the grid is filled while unfocused.